In the "FileName" section branch of the document export, the local variable holding the name produced from the section is called fileName1. That name says nothing about its purpose and makes the code harder to read. It should get a descriptive name, with no change in behaviour.

In the branch where section.Name equals "FileName", the code calls GetFileNameForDoc(obj, section) and stores the result in fileName1. If that value is non-empty, it is passed through GetDocName. newFilename is then built with Path.Combine from this.downloadFolder, that name and this.GetExtension(). The trailing "1" hints at a second fileName variable nearby, and probably there is one in the enclosing method. That makes the two easy to mix up, which is the real readability problem. I'll rename the variable to sectionFileName so it is clear the value comes from the section.

This is a pure rename inside one block. The calls, the null-or-empty check and the path assembly stay as they are. I need to check that no other variable in the enclosing scope already uses the new name, or C# will refuse to compile the shadowing. No test should change, because output file names must stay identical. An existing export test that covers a "FileName" section, if there is one, should still pass.